Building enumeration models from an enum breaks when only some members carry a Description attribute. The labels either land on the wrong values or it throws an index error. Each enum value should get its own Description when it has one and its member name otherwise, so partially described enums work correctly.

Right now GetObjectsFromEnumeration gathers labels by walking enumerationType.GetFields() and keeping only those with a DescriptionAttribute. Later code pairs those labels with the enum values by position. The existing comment admits the assumption: either every member has a description or none does. With mixed enums the list is shorter than the value list, so labels shift onto the wrong values, and with 3 values and 2 descriptions names[2] throws. The whole-list fallback to Enum.GetNames only helps when the list is completely empty.

I'll drive the query from Enum.GetValues instead, look up each field by Enum.GetName, and choose the description or the field name per value. That keeps the list the same length and order as the values, which the index-based pairing needs. Filling the gap per item is better than switching between all-descriptions and all-names, because one missing attribute shouldn't discard every other label. The empty-list fallback stays, but it now only matters for an enum with no members. One thing to check is enums with duplicate underlying values, where Enum.GetName returns one name for both. A test should use a three-member enum with two descriptions and assert that each value gets the right label, with no exception.